When reading a plug-in assembly's attributes or its image throws, the plug-in info ends up with a null description, title or file version. Code that stores these in the database or shows them in diagnostics then runs into nulls. These fields should always hold a usable value, even after such a failure.

Right now the constructor reads the assembly attributes and the image inside a try block. The defaulting sits at the end of that same try block. Description goes to empty, title falls back to the assembly's FullName, and an empty file version takes the version. The catch only logs the exception. So if GetImage or any attribute read throws partway through, control jumps straight to the catch. The defaults are skipped, and _description, _title or _fileversion stay null. The comment already says we want them non-null for database and diagnostic reasons, so the code breaks its own stated intent.

The simplest fix is to move the defaulting into a finally block. The catch keeps logging, and the fallbacks run whether or not something threw. I'd rather not repeat the defaults in the catch, because finally covers both paths once. One thing to check is that the assembly reference used for the FullName fallback is still valid when the finally runs.

A test should force an attribute or image read to throw. It should then check that description is empty, title is non-null and file version is set.